When I cancel an installation, it doesn't always stop right away. If cancellation arrives while the official installer is being looked up, or while a download is waiting, the flow keeps going. It opens the download page or reports a timeout or failure instead of ending as cancelled. Cancel should stop the operation cleanly at those points.

The install flow calls ResolveCandidatesAsync(def, ct) and then goes straight to the candidate count. If the resolver swallows cancellation and returns an empty list, we fall into the branch that calls PowerShellRunner.OpenUrl(def.PageUrl), so cancelling can pop a browser window. In the download helper, Task.WhenAny races tcs.Task against Task.Delay(600000, ct). When ct fires, the delay task finishes as cancelled, but WhenAny doesn't throw. `done != tcs.Task` is then true, and we take the branch that calls client.CancelAsync and probably reports a timeout.

The fix is a ct.ThrowIfCancellationRequested() right after each await. That turns both cases into a normal OperationCanceledException, which the surrounding code probably already handles as "cancelled". I still need to check that.

Cancelling earlier inside the resolver alone wouldn't cover the WhenAny case. Registering a callback would be more invasive.

One edge case is a download that has started when cancel fires. The WebClient may keep running after we throw, so I need to check whether any cleanup of the client or the partial file happens on that path.

Tests should pin down that cancelling during resolution never opens the page URL, and that cancelling mid-download ends as cancelled rather than as a timeout.